The test suites each carry their own copy of the console script that starts the free mode with a feature item bought through Add Item, and of the loop that plays a match to the end. The copies have already drifted apart. Tests that need these steps should share one definition of each, so that a fix to the flow applies to every test that uses it.

OffersTests has a private PlayFreeModeOwning that repeats MatchTests' free-mode script and splices in the Add Item step. TutorialTests keeps almost the same list under the name PlayFirstMatch. The copies are not consistent. OffersTests' copy leaves out PlayButton and ends with focusing the command line and typing "inventory info simple", and the Reshuffle caller then adds PlayButton itself. Meanwhile MissionTests and two tests in MatchTests each repeat the eight-minute tap-and-pass loop that waits for EndOfMatchScene. I'll derive PlayFreeModeOwning in MatchTests from PlayFreeMode: take it without its last two steps (LogButton, PlayButton), append the Add Item steps, then put those two back. Building it this way keeps the copies from drifting again, which a separate hand-written array would not. I'll also factor the loop into PlayToTheEnd, which returns the EndOfMatchScene index, or -1 when the scene is never reached.

OffersTests can't keep its trailing inventory read. Because the shared script already ends with PlayButton, the inventory read moves to the front with Prepend. That still records the starting Gems, though now before the menu clicks and not after the purchase. The Gems comparison in Reshuffle needs a check that it still reads the right first and last snapshots. The existing reshuffle, tutorial and mission tests should pass unchanged.